When signing a command fails, the two command-building paths in this class still go ahead and build a request whenever the signature output happens to be non-empty. A failed signing call should always stop the command with the "not initialized" response so that no half-signed request goes out.

In both places where the payload is built, the code assembles dataTosign, upper-cases it and passes it to pki_SecureMSG, which returns a RETURN_CODE and fills signdata by ref. The return value goes into result but is never checked. The only guard is string.IsNullOrEmpty(signdata). If pki_SecureMSG reports RETURNCODE_FAIL but leaves something in signdata (partial output, or a value left over from earlier), the method goes on and uses that signature. I want the guard to treat an explicit failure code the same as an empty signature: set strResponse to STR_NOT_INITIALIZED and return RETURNCODE_FAIL.

I'm keeping the empty check alongside the result check instead of replacing it, because a success code with no data should still be rejected. The same fix goes in both call sites, the nonce-based one and the timestamp-based one. Tests should stub pki_SecureMSG to return RETURNCODE_FAIL with non-empty signdata and assert that each path returns RETURNCODE_FAIL with the STR_NOT_INITIALIZED response. They should also keep covering the existing empty-signature case.